The member printer spells out the same declaration sequence three times: for fields, for a method's locals, and for properties. Only the keyword differs, plus the private or protected marker that fields get. Any tweak to how a declaration line looks has to be made three times, and the copies can quietly drift apart. Sibling printers have the same kind of repetition around statement headers and type lists. I want each declaration shape written in one place so the three cases cannot diverge. The text produced for fields, locals and properties must stay exactly as it is today.

In the member printer, fields, locals and properties each write the same sequence by hand. The sequence is: the keyword ("var" or "local"), a space, the type name through Writer.WriteTypeName, a space, the name through Formatter.WriteDeclaration with the member or local as target, then a semicolon and a line end. The field path is the only one that adds anything. It calls WriteVisibility between the keyword and the type, passing whether member.Visibility is FieldVisibility.Private or FieldVisibility.Family. Locals and properties skip that call.

I plan one private helper that takes the keyword, the two visibility flags, the type, the name and the declaration target. All three call sites will use it. Locals and properties will pass false for both flags. I am choosing this over two helpers, one with visibility and one without, because WriteVisibility already starts with "if (isPrivate || isProtected)". Passing false for both should therefore write nothing, and one signature covers every case. I still need to confirm that nothing is written outside that guard. If WriteVisibility emits anything when both flags are false, locals and properties would change. The target parameter is typed as object, which works for field, property and local declarations alike. I also need to confirm that this matches what Formatter.WriteDeclaration accepts.

Some things must stay outside the helper. Properties still call Writer.WriteDocumentationAndAttributes first. The field path keeps its early return. Inside the method body, the loop over member.Body.LocalVariables, the indent before it and the blank line between locals and statements all stay where they are. The related printers get the same treatment. The statement printer gets a helper for "keyword (expression)" headers, used by if, switch and while. The module and namespace writers share the type-list loop, so the namespace path keeps its ShowNamespaceBody check.

A test should print a class with a private field, a protected field, a public field, a property, and a method that has locals and statements. It should then compare the output text with what the printer produces today. The test should pin down three things: the visibility marker appears only on the non-public fields, local lines use "local" with no marker, and the blank line after the locals is still there.